Several tests check that a dialog such as "Level Fail Dialog" or "Level Complete Dialog" appears after a delay. Each one repeats the same four-line run-and-assert sequence with hand-split timings. These should read as a single statement of "this appears after N seconds," so the intent is clear and the window stays consistent.

Right now each delayed-dialog test runs the engine just short of the expected delay, asserts the object is absent, runs a little more, and asserts it exists. In ZoneTests that is 1.9 then 0.2 for a 2-second fail dialog, and 2.9 then 0.2 for the 3-second complete dialog. FireTests and WalkerTests use the same split. FlightTests breaks the pattern with 0.7 then 0.1, which brackets 0.75 more narrowly. I'll put a shared helper on GameTest that takes the expected delay and a name. It runs to delay minus 0.1, asserts null, then runs 0.2 more and asserts non-null.

A shared helper is better than per-file copies because the ±0.1 window is then defined once. That window is symmetric. For the 2s and 3s cases it reproduces today's timings exactly. For the flight case, passing 0.75 changes the check to 0.65 then 0.85, a wider margin on both sides. That case still needs a look to confirm nothing else in the test depends on the plane having run exactly 0.8 seconds. The helper is test infrastructure, so nothing in it needs its own test. The existing tests passing again is the check.